The Pebble view model no longer compiles against the updated client API. The `user.Type` value returned by the user service no longer combines directly with the `UserType` flags in the author-mode check, and the `States` name is now ambiguous. The author-mode check has to build again and keep its meaning: any overlap with author mode counts.

Today the author-mode check fetches the current user through `IUserService` and masks `user.Type` with `UserType.AuthorMode`, comparing the result against `UserType.None`. After the API update, `user.Type` probably has a different underlying type, maybe a plain integer or a separate enum, so the bitwise AND against `UserType` no longer compiles. I want to cast `user.Type` to `UserType` before masking. That keeps the flag-overlap rule the comment describes. Rewriting the check as an equality or a `HasFlag` call would change what counts as author mode, so I'm not doing that. One edge case needs a look: cast values only line up if the numeric flag values still match between the two types.

Separately, `States` now clashes with another namespace. I'll alias it to `TalraLio.Client.API.Comms.Session.States` so the existing uses resolve without qualifying every call site. A test should pin down that a user whose type has only some author bits still reports author mode, and a plain user does not.